Moving a combo selection group up or down in the form sometimes moves the wrong group when two groups share the same Id, for example unsaved groups that have not been assigned one yet. Separately, loading a product's prices throws when one of its price items refers to a price type that is not in the known type lookup. Both should behave predictably instead of misbehaving or crashing.

The move-up and move-down handlers walk ComboSelectionList and swap the first entry whose Id equals currentComboSelection.Id with its neighbour. If several groups have the same Id, which is likely for newly created groups that still carry a default Id, the loop stops at the first of them, and that may not be the group the user selected. The right element then stays put while some other group moves. Matching with object.ReferenceEquals against currentComboSelection finds the exact instance the user is working on, whatever its Id. I am keeping the rest of the loop as it is and only correcting the comment so it says reference rather than Id. I still want to check that currentComboSelection is always the same object that sits in the list and never a copy, because otherwise nothing would match.

In the price loading code, the member price is found with ppis.Find, which indexes PriceTypes by ProductPriceTypeID. A missing key makes the dictionary lookup throw. Adding a ContainsKey check inside the predicate skips unknown types, so the member price field just stays unfilled unless some other item matches. I choose this over TryGetValue to keep the expression short. Tests should cover duplicate Ids, where the selected group has to be the one that moves, and a price item with an unknown type id, where loading must not throw.